The main download window no longer matches the reworked download helpers around it, so this part of the form has to follow the new item-info lookup, progress calculation, preset handling and post-download conversion step. It also lacks pieces the rest of the window now relies on. Overall progress should appear in the status line as a percentage with a done/total item count, and a paused run should be visibly marked. Tag editing should be available from the window. Actions on a conversion result or a download folder should first confirm that it is really there.

Right now this part of the form calls StartConversion when a downloaded item carries a ConvItem, and it reads item info through DownloadHelpers.TryGetItemInfo. RefreshTotalProgress takes its value from GetTotalProgress. When appExtender is a DummyExtender, it handles preset changes through HandlePresetChanged. The surrounding code has moved on. Other parts of the form now call DownloadHelpers.TryGetInfo, the old per-item helper names are being replaced, and a new VideoDownloadHelper reports detection, progress and errors through its own handlers. So I switch these call sites to TryGetInfo, SaveConversionMetadata, CalculateWeightedProgress and ApplyPresetSettings. The last three probably live in another part of this partial class, so I still need to check that each exists with a matching signature. CalculateWeightedProgress in particular has to return a float like the old call.

The step after download changes from starting a conversion to saving conversion metadata for the ConvItem. That is a real change in behaviour, not just a rename. I need to confirm where the actual conversion starts now, so that a downloaded item with a ConvItem still gets converted at some point.

For the new pieces, I keep them small and local rather than spreading logic through the form. The tag editor is a single TagsForm field created on first request. It is recreated when it is null or IsDisposed, because the user closing the window disposes it and a stale reference would throw. The checks for whether a result exists and whether a folder exists treat a null or empty path as absent before touching File.Exists or Directory.Exists. I also add the YouTubeResources using, which the new code probably needs.

Status-line progress goes through a small UIProgressState with three values: NoProgress, Normal and Paused. NoProgress clears the label. Paused appends " ||" only when the text does not already end with it, so repeated pause notifications do not stack markers. That holds even when the label is empty. The display routine sets the state to Normal and writes the percentage with "{0:0}" rounding, then the completed and total counts. This assumes the progress value is already in percent. If CalculateWeightedProgress returns a fraction from 0 to 1, the label would read 0% or 1%, so I need to check its range.

Tests should pin down four things. The formatted text for a few progress and count values. Pausing twice leaves a single " ||". NoProgress leaves an empty label. The tag editor instance is reused until it is disposed and then replaced. Both existence checks should also return false for null, empty and missing paths.